When loading the violation types (scenarios) from the database fails, the exception escapes the data-processing path and the incoming transaction or document goes unprocessed. Data handling should carry on instead, the failure should be logged, and the load should be retried with the next datum.

Right now, when a transaction or document arrives and either f_scenarios is null or NeedUpdate is set, the code calls LoadScenarios on the relevant Database with no protection. If that call throws, for example from a database problem, the exception leaves the handler. Then f_now is never set and nothing after the load runs. One failed load should not stop processing, so I'm wrapping the LoadScenarios call in a try/catch and logging through LogError with a Russian message saying the violation types were not loaded.

After a failed first load, f_scenarios may still be null, and then the foreach over the scenarios would throw. I'm making it iterate an empty List<Scenario> in that case. I'm not caching an empty list in f_scenarios, because leaving it null makes the next datum retry the load. This still needs a look: whether LoadScenarios can leave f_scenarios half-filled, and whether NeedUpdate gets cleared on failure. A test should make LoadScenarios throw and check three things: the error is logged, the datum is processed without an exception, and a later call tries the load again.